Two things are wrong in skin and guide handling. A named skin brush defined as a sigma-bell gradient comes out as a plain two-colour gradient, or fails to resolve its start colour, so bell-shaded tiles do not match the bell gradient drawn elsewhere. Guide times such as "20050101183000 EST" are shifted the wrong way. They should come out in UTC (23:30), not 13:30, so that programme times line up.

In getNamedBrush, a gradient colour name is split at its first colon. The rest goes straight to getNamedColor up to the dash. When the details carry a "SigmaBell:" marker, that marker ends up inside the start colour name, and the brush never gets a bell blend. I will detect the marker, strip anything up to the next colon, and call SetSigmaBellShape(0.5f, 0.5f) on the cached brush. This keeps the one cache path instead of adding a separate bell lookup. The end colour is still read from the text after the dash in colorname, so it is unaffected. The test should pin that the "Bell" named brush is a LinearGradientBrush whose first colour is 0x102030 and whose Blend has more than two factors.

TimeZoneHelper.Parse currently adds OffsetOf(zone) to the parsed local time. With EST at -5 hours, 18:30 becomes 13:30, which is neither local time nor UTC. Subtracting the offset gives UTC: 18:30 EST becomes 23:30, and 13:00 PDT becomes 20:00. GMT is unchanged. I will update the comment and rename the test so it says the result is universal time. Callers that expected the old values probably need a look.